The game test suites lean on shared scene-building helpers whose names are batch codes: G5Scene, G7Scene and SlotsAScene. Test names carry job-number prefixes such as J13_ to J17_, and class comments say "G5 ... (jobs 13-17)". None of this tells a reader what a helper builds or what a test covers. It only refers to how the work was once split up.

I want the helpers named by what they set up: slot game scenes, table-style controls, sounds and lobby, and slot history. The tests and comments should describe behaviour only. No test should change what it asserts.

The Game20 tests build their scene from three helper classes. G7Scene provides the game controller, sounds, message box and lobby. SlotsAScene provides the historical-info panel. G5Scene is statically imported for slot-game utilities. The same pattern appears in the Game09, Game10 and Game30 suites. There G7Scene.Set sets private fields, SlotsAScene.Int, Frames, HistoryText and Lobby are used, and G5Scene.Get is called directly. The test methods are named J13_Enter_... through J17_ClientWinTotal_..., and the class comment opens with "G5 Game20 SpaceFantasy (jobs 13-17)". These names record a batch and job numbering, not what each helper or test is about. Anyone adding a new game test has to guess which helper holds what.

My plan is to rename the helper classes by role. G5Scene becomes SlotGameScene, G7Scene becomes TableScene, and SlotsAScene becomes SlotScene. The helper method names stay the same, including Control, History, Sounds, MessageBox, Lobby, Set, Int, Frames, HistoryText and Get, so the call sites change only their class qualifier. I considered merging the helpers into one class. I'm rejecting that because it would move code around and blur which helper builds what. Keeping three classes with clearer names gives a mechanical, low-risk rename.

Several other files have to change at the same time. Each suite's `using static Games.Tests.G5Scene` becomes `using static Games.Tests.SlotGameScene`. The helper class declarations themselves are renamed in their own files. Every test file that references the old names needs updating, and that includes suites not in this set, so I'll search the whole project for G5Scene, G7Scene and SlotsAScene. Because of the static import, unqualified calls resolve through SlotGameScene. I need to check that renaming doesn't introduce ambiguity with the members of Scene, which is also statically imported. The existing names coexisted, so the same members should still resolve the same way, but the compiler will confirm it.

I'll also strip the J-number prefixes from the test method names: J13_ through J17_ here, J21_ through J23_ in Game30, and J1_ onward in Game09. The comments will lose their "G5" and "(jobs N-M)" text and keep only the descriptions. Test runner filters or CI configuration that select tests by a J-prefix would break, so I need to check for any. Removing the prefix could also leave two methods in one class with the same name. The descriptive parts look distinct, but compilation will catch any clash.

No behaviour should change. The existing tests are the check: they must compile and pass exactly as before, with the same byte expectations on services such as 5020 and 5030, the same money values and the same frame counts. No new test is needed. A clean build plus a full run of the suite confirms the rename is complete.